The diagnostics scripts that decode histograms from the memory banks each hard-code the same layout numbers: where the start address sits and where the bin data begins. The layout should be defined once in the shared base class, so every script decodes histograms the same way.

The shared base class already keeps fixed layout facts as private constants, such as HISTOGRAM_CONFIGURATION_ADDRESS at 22 and the 0xFF "feature not available" byte value. The index of the start address and the offset where the histogram bins begin are probably written as bare literals in the derived diagnostics scripts; I still need to check each one. Scattered literals are hard to check against the subset 3 byte counts and can drift apart. I'll add two protected constants, START_ADDRESS_INDEX at 4 and HIST_BIN_OFFSET_INDEX at 6, because the scripts that parse the data must be able to see them. I'll add a comment recording the layout: 24-byte histograms hold six four-byte bins, and the 16-byte LED voltage histogram holds four.

The derived scripts then need to use these constants instead of their literals. The LED voltage case is the edge to watch, because it has fewer bins, so I must confirm that the same start index and bin offset are right for both histogram sizes. A test should decode a sample 24-byte histogram and a sample 16-byte LED voltage histogram and pin down that the bin values come out the same as before.